Tests that drive game screens have to find a named button by hand, as the retry in the continue window does with an inline array search. New tests for the pause window's little break and for using an item from the HUD need to tap named buttons on the header, footer and popups. This should be one short, reliable call. It should pick the visible button when the same name repeats across pages, and it should fail with a clear message when no such button exists.

Right now the continue test collects the window's active ButtonBase children and finds the one named BtnRetry, then passes its gameObject to Tap. That works, but each new test would copy the search, and a missing button gives a null reference instead of a readable assertion. The screens bind their buttons by name, so a helper that takes the window component and a name fits how they are built. I add a Tap overload beside the existing GameObject one. It searches ButtonBase children including inactive ones. Where a window repeats a name across pages, it prefers the one that is active in the hierarchy and falls back to any button with that name. It asserts with the name and the window in the message.

I then switch the retry call over to it. The pause test taps Button_Setting on GameHeadder, then BtnResume on WinGameOption, and the item test taps Button_Item on GameFooter and BtnUse on WinItemUse. For those to resolve, the test UI builder has to create the option, item-list and item-use prefabs with their named buttons.